The scientists logic hard-codes its starting values in several places: one scientist for the starting count and price check, 1 s as the time floor, and the factory reset value. Changing a starting value means hunting down every copy, and a missed copy makes pricing, resets and time limits disagree. These values should live in one place.

Right now GetHireScientistPrice special-cases numberOfScientists == 1, OnResetFactory sets the count back to a literal 1, and CanReduceTime checks data.time - 1 >= timeSubtrahend. ScientistsData repeats the 1 and also hard-codes the starting time of 7f. If someone changes the starting scientist count in one spot, the first-hire price branch and the reset quietly stop matching. I'll point all of these at shared static values on Scientists: startNumberOfScientists, startTime and minTime. ScientistsData can then read them directly, so each value exists only once. Other files get the same treatment, for example Storehouse.levelWorkTimeMultiplier and Subassemblies.startTimeOfPreparingRawMaterial.

The values must stay as they are, so behaviour does not change. minTime has to be 1 for the current floor to hold. The comment in CanReduceTime mentions 1.2 s. That probably assumes a timeSubtrahend of 0.2, which I still need to check. A test should confirm that a fresh ScientistsData and a factory reset both give startNumberOfScientists, and that the first-hire price branch triggers at that count.